Disabling the service configuration never reaches the instrument. Once an enabled Commit has sent the settings, a later Commit with the Enable argument set to false sends nothing, so the instrument keeps running the old service configuration. Commit should send the full set on every call, including the Enable value, so that turning the configuration off takes effect the same way turning it on does.

Right now the send block in the commit path is guarded by m_CfgServiceOptions_IsDirty && m_EnableServiceConfig. Every setter raises the shared dirty flag, and the defaults leave m_EnableServiceConfig false with the flag raised. While Enable is false the guard fails, nothing goes out and the flag stays set. That gating is the bug. The one case that needs a send, going from enabled to disabled, is exactly the case the check blocks. The instrument is never told, and the flag just stays raised until someone enables again.

I'll drop the Enable term and gate only on the dirty flag. The block already sends the whole set, including the Enable value, so a disabled Commit now delivers Enable=false along with the other fields. I could add separate tracking for "Enable changed", but that would add state for no real gain. The public Commit overload assigns every property, so the flag is always raised and all five values go out on each call anyway. The first Commit after construction now also sends the defaults with Enable false. I take that as intended, since the constructor raises the flag after setting defaults. The comments in the constructor, the send block and Commit all describe the old enabled-only behaviour, and I'll reword them to match.

A test should do an enabled Commit, then a disabled Commit, and check that the second one sends Enable false. It should also check that a disabled Commit right after construction sends the full default set.